Two problems in the unit form. First, the tabs a unit gets (LCD, stream) depend on reading the firmware text such as "07.14" as a number. On a PC whose regional settings use a comma as the decimal separator, that text is not read as 7.14, so tabs appear or disappear wrongly, or an error is thrown. Firmware should be read the same way on every machine. Second, saving marks the user's edits as saved before the database write happens. If the write fails, the edits are treated as saved and can be lost silently. They should stay marked unsaved unless the write succeeds.

Every branch that builds desiredTabs reads Global.Unit.Firmware through Convert.ToDecimal with no format provider. It then compares the result against 7 to decide on theLCD, and against 7.14m together with AllowStream to decide on theStream. The comments there already say the firmware is text like "07.14" and expect it to read as 7.14. That only holds when the current culture uses a period as the decimal separator. Under a culture where the period is a group separator, "07.14" probably parses to 714, so an older 7.13 unit passes the stream check. Under other cultures the parse may throw, and the comment notes that unreadable text throws here. Either way, the tab set depends on the operator's regional settings, not on the device.

The firmware string comes from the device, and its format is fixed regardless of where the software runs. So the fix is to pass CultureInfo.InvariantCulture to each of these conversions and add the System.Globalization using. I could set the thread culture globally instead, but that would change how dates and numbers display everywhere else in the UI, which is not wanted. I could also pull the parsing into a single helper, since the same check repeats across several branches. That is a reasonable cleanup, but it widens the change. Keeping each call in place with an explicit culture keeps the behaviour per branch obvious and easy to review. I need to catch every occurrence, including the branch that sets SerialNo to "K0000000" before the LCD check, so no path keeps the culture-sensitive form.

An invariant parse of a non-numeric firmware string still throws, exactly as it does now. I am not changing that behaviour here. The comparisons themselves stay the same: >= 7 for LCD and >= 7.14m for stream.

The second problem is in the save routine. user_changed is set to false before customerControl.PreSave, streamControl1.PreSave and Database.WriteDatabase run. The comment there even admits that if the write throws, the flag has already been cleared. Nearby comments say reload, mJustSaved and group_reload are set only after the write and validation succeed. The dirty flag should follow the same rule. I will move the reset to just after WriteDatabase returns, so an exception from PreSave or from the write leaves user_changed true. The unsaved-changes prompt then still fires and the user can retry. The connect-back cleanup for GlobalOpenForm == 4 still runs after the reset, as before.

One thing to check is whether anything between the old and new position reads user_changed or sets it again. PreSave on the child controls might touch it through change events, for example. If so, clearing it afterwards is actually better, because any changes triggered during PreSave are then cleared as part of the same successful save. I should also look at how callers treat an exception from this method, to confirm the form stays open with the flag set.

For tests, I would run the tab-building logic under a culture such as de-DE or fr-FR with firmware "07.13" and "07.14". The LCD tab should appear for both. The stream tab should appear only for 7.14, given AllowStream. The results should match a run under en-US. For the save path, I would make WriteDatabase throw and assert that user_changed is still true afterwards. On a successful write it should be false.